The shipping window (Versandverwaltung) has only two tabs: the delivery note list and the tracking parcel list. Fulfilment orders cannot be reached there, even though the area's data source already carries fulfilment orders and their positions, and the area has handlers for sending them to Amazon, deleting them, changing their status and printing or sending them. Users who handle fulfilment have no place in the shipping window to see or act on these orders. The window should get a third tab, "Fulfillment", that shows the fulfilment order list next to the other two lists.

Today the designer part of VersandverwaltungForm builds a TabControl, tcVersand, with two pages. tpLieferscheine holds a LieferscheinlisteControl. tpTracking holds a CylatroTrackingPaketlisteControl, docked to fill, with TabIndex 0. Each page is wrapped in SuspendLayout and ResumeLayout calls around the setup. The form's code file exposes each list control as an internal property so that the area class, Versandverwaltung, can hand it its data in CreateForm and wire its actions. There is no page and no control for fulfilment orders, so nothing in the window can show them.

A FulfillmentauftragslisteControl already exists under Versandverwaltung.Fulfillmentauftragsliste.Forms. In CreateForm I am giving it DataSource.Fulfillmentauftraege and DataSource.Fulfillmentauftragspositionen and joining its actions to handlers. These cover selection change, opening the delivery note or the order, sending to Amazon, deleting, setting the status to 1, 30 or 50, the output variants, and saving or exporting. All of that goes through a form property, FulfillmentauftragslisteControl, so the form has to create the control and return it. The designer is the right place for this. It follows the pattern the other two tabs use. A page built in code at runtime would break that pattern and would be harder to keep in line with the designer. A separate window would split the shipping area, which is not what is wanted.

In the designer I add a third TabPage, tpFulfillment, with the text "Fulfillment". I add it to tcVersand after tpTracking, so it becomes the third tab and SelectedIndex 0 still opens on the delivery notes. The new control is docked to fill, named fulfillmentauftragslisteControl and given TabIndex 0, the same as the tracking control. I also add SuspendLayout and ResumeLayout calls for the new page. The ResumeLayout for tpFulfillment goes first, ahead of the tracking, delivery note and tab control resumes, so the reverse order the designer already keeps holds. Both new fields are declared next to the existing ones.

Other pieces have to move with this. The form's summary comment must now name the fulfilment order list as one of the tabs, leaving only the order and pick list controls missing. The form needs the internal property. In the area class, CreateForm and its comment get the new wiring and the added usings. I should still check that the control has a parameterless constructor and can be created at design time, because the designer builds it directly in InitializeComponent. I should also check that the handlers it is wired to exist with matching signatures.

A test should confirm three things. tcVersand should have three pages in order, with the third titled "Fulfillment". The FulfillmentauftragslisteControl property should return the control that sits on that page, docked to fill. After CreateForm runs, the control's Fulfillmentauftraege and Positionen should be the data source's lists. A check that the form opens on the first tab would guard against the new page changing the starting tab.